In PieceManager the capture pass clears a dead piece's board cell by casting piece.Position again, even though its grid coordinates are already held in locals. DebugTest also builds its board dump in a variable named "tt". This is a readability cleanup only, and behaviour should stay exactly as it is.

In the capture loop, the cell of a captured piece is zeroed in updatedBoard by casting piece.Position.x and piece.Position.y to int. Nearby code probably already derives xPiece and yPiece from the same position, so the cast is repeated. Indexing updatedBoard with xPiece and yPiece keeps one source of truth for the cell. It also stops the clearing from drifting if the way coordinates are computed changes later. I still need to confirm that xPiece and yPiece are in scope at that point and are computed the same way, a plain int cast of Position. If they are rounded instead, the result could differ for non-integer positions. The early clearing, which stops a captured piece from counting as a neighbour later in the same pass, stays as it is.

DebugTest's string is renamed from tt to board. It still walks the 7×7 range of GameBoard and prints the same text. Neither edit should change behaviour, so existing capture tests should pass unchanged. A test that is worth keeping checks that a captured piece's cell reads 0 afterwards.